Outdoor unit auto-sizing in the tubing system can't yet work out the minimum cooling capacity a candidate outdoor model needs to cover the connected indoor units' capacity-code total at the configured auto-size ratio. Without that figure, auto-size can pick a model that leaves the indoor load under-covered.

Auto-size has to compare each outdoor model against the indoor load. The load is the sum of the indoor cooling capacity codes, and the ratio is a percentage. The required capacity is therefore the code sum times 100 over the ratio. It should never drop below the model's own cooling capacity, so I take the larger of the two. The one edge case is a ratio of 0, which would divide by zero. In that case I return the model's cooling capacity unchanged, meaning no ratio constraint applies.

I'm keeping the signature broad: second region, the high-efficiency flag, heat capacity, H2, and anti-corrosion. Callers probably already carry these, and region-specific rules may need them later, but for now they go unused. A test should cover a ratio of 0, a ratio where the code sum drives the result up, and a ratio where the model's own capacity wins.